The test host does not seat late joiners the way the game does. When a client takes a seat left by someone who disconnected, the host destroys that player object and builds a new one. Anything the game left on the seat, such as a "disconnected mid game" mark, is lost, so we cannot test how the late-join feature cleans such marks up. The host also reports the lobby as created before its menu and player list exist, so code that reacts to lobby creation (for example, HideLobbyModTag announcing in chat and changing lobby data) does not run against a fully set-up host.

When a client is accepted, the host looks up the first seat in Round.allPlayerScripts that is not player-controlled. If it finds one, it destroys that object and calls AddPlayer to make a fresh one at the same index. It then marks the seat uncontrolled, sets the claimed Steam id, and takes the new seat's id out of Net.ConnectedClients and Round.ClientPlayerList. Destroying the old seat drops every field on it. The late-join path needs to see a seat that was left mid-game, clear its stale mark, and report "cleared a stale 'disconnected mid game' mark on slot 1". A rebuilt seat never carries that mark. Lobby creation has a similar ordering problem: SteamMatchmaking_OnLobbyCreated runs right after the GameNetworkManager is made, before StartOfRound, TimeOfDay, the quick menu and the host's player-list entry exist. Anything hooked to lobby creation probably finds half the scene missing.

So I reuse the free seat as it is, which is what the game does. I only call AddPlayer when every seat is taken. Only in that case do I mark the seat uncontrolled and pull its id out of ConnectedClients and ClientPlayerList, because those steps are bookkeeping for a freshly added seat. A reused seat was probably already removed from both when its player left, but I still need to check that the disconnect path really does this. AddPlayer used to name the object "Player"+client. Now I pass an empty name and set playerUsername and the GameObject name myself, so reused and new seats both get named the same way. I move the lobby-created call to just after the host is added to the player list.

Tests should cover a client joining, leaving while on a moon, and a second client taking slot 1 in orbit. They should check that the stale mark is cleared, the credits sync happens, and the level weather is not reset. They should also check that a join on a moon is still refused with the same reason. A separate case should check that HideLobbyModTag's chat line appears and that the lobby's "dmods" data reads "f".